SetAspectRatio has a camera field that can be set in the inspector, but the letterbox ignores it: it probably always works on the main camera. When a camera is given, that camera should be letterboxed and the main camera left alone. Otherwise scenes with their own cameras get the wrong viewport.

SetAspectRatio exposes a `cam` field, yet `SetCamera` probably reaches for `Camera.main` when it works out the viewport rect. A camera chosen in the inspector is then never letterboxed, and the main camera is resized in its place. The likely cause is that the main camera is read directly instead of falling back to it only when `cam` is empty. The fix I want is to use `cam` when it is set and the main camera only when it is null. That keeps scenes with no camera assigned working as before. I should check that the other places where SetAspectRatio touches a camera, such as the black background it creates, follow the same rule.

The test starts M1 at 1280 by 720 and adds SetAspectRatio on a fresh object. It gives that setter a new camera and calls `SetCamera(4/3f)`. A 4:3 image on a 16:9 screen gives a viewport width of 0.75, so the given camera's `rect.width` should be 0.75. The main camera's width should stay at 1, which shows the main camera was not touched.